A visualisation object today keeps only its element list. Tools that build diagnosis pages from template visualisations need two more things from it. They need to read and set the interface declaration, so that copying a template keeps its interface variables. They also need the page's overall extent, so that copied content can be placed and frames can be sized.

Right now VisualObject stores only _elements, serialized from storage version 3.3.0.0. Copying a visualisation means creating a new VisualObject and cloning the elements. Nothing carries the interface text across, and nothing reports how big the page is. I'm adding a persisted _interface field with the same serialization and version attributes so it round-trips with the element list. The setter normalises null to an empty string, so callers never see null.

For the size, I don't want to store a value that can drift from the contents. I compute it on each read from the elements instead. Only elements implementing IVisualElem15 expose Rect and Points, so anything else is skipped. The width and height are the maximum of each rect's Right/Bottom and of every point's X/Y. An empty page yields a zero size, and negative coordinates never reduce it below zero. A test should check that lines outside their rect still widen the size, that non-IVisualElem15 elements are ignored, and that a null Interface reads back as empty.